The settings validator hard-codes its rules as bare values: the email provider names, the most recipients, destinations and templates allowed, the largest inbox size, and the Pushover retry and expiry bounds. The same numbers are typed again in the error messages, and the delivery code compares the provider name on its own. If a limit changes in one place but not the others, settings could be accepted or refused against a different rule than the one the message states or delivery follows. Each rule should be defined once and shared. What is accepted, what is refused and the message wording should not change.

Today the validator checks the email provider against the literal strings "smtp" and "sendgrid", refuses more than 20 recipients, more than 10 webhook and ntfy destinations and more than 50 templates, keeps the inbox size between 1 and 100, and requires the Pushover emergency retry to be at least 30 seconds and the expiry to fall between the retry time and 10800 seconds. Every one of these numbers also shows up a second time, concatenated into the problem message. The delivery code separately compares `settings.EmailProvider` to "sendgrid" and posts to a Pushover URL written inline. Nothing ties these copies together, so a later edit to one leaves the others quietly out of step.

I want each rule to live with the thing it describes: the provider names and collection limits on `NotificationSettings` (`EmailBySmtp`, `EmailBySendGrid`, `MaxRecipients`, `MaxEndpoints`, `MaxTemplates`), the inbox ceiling on `InboxSettings` as `MaxSize`, and the Pushover bounds on the Pushover channel class as `MinRetrySeconds` and `MaxExpireSeconds`, next to its `MessagesUrl`. The validator and the delivery code then read the same definitions. I could instead add private constants inside the validator, which would be quicker, but that fixes only the message-versus-check duplication. Delivery also needs the provider name, so the constants belong on the types both sides already use. Because Pushover sits in the Channels namespace, the validator needs a using directive for it.

Behaviour has to stay identical, so I keep every comparison exactly as it is: strict greater-than for the collection limits and for the inbox upper bound, strict less-than for the retry minimum, and the expiry check still refuses values below the retry time or above the maximum. The provider comparisons stay ordinal and case-sensitive string equality, and a mistyped provider is still reported and still falls through to the SMTP checks. The inbox lower bound of 1 remains a literal, since zero being refused is a fixed rule rather than a tunable limit. I still need to confirm that each new constant holds exactly the value it replaces: 20, 10, 50, 100, 30, 10800, "smtp" and "sendgrid".

Some text stays duplicated and I should be honest about it. The provider error message still spells out 'smtp' or 'sendgrid' by hand, the Pushover expiry message still says "(3 hours)", and the comments mention 100 and 10800 directly. If `MaxExpireSeconds` ever changes, that parenthetical becomes wrong. I'm leaving the wording alone here so user-facing messages stay byte-for-byte the same, but those spots are worth remembering.

Beyond this file, the delivery code switches its provider check and its Pushover post to the shared definitions. It is probably worth searching the rest of the project for other bare copies of these values, such as a settings UI that enforces the same maximums or defaults that mirror them, and pointing them at the same constants.

Tests should pin the boundaries and the text. A configuration with exactly the maximum number of recipients, destinations or templates passes, and one more produces the "at most" message with the same number as before. Inbox sizes of 1 and 100 pass while 0 and 101 fail. A retry of 29 fails and 30 passes. An expiry equal to the retry passes, one below it fails, and one above 10800 fails. An unknown provider still yields the provider error plus any SMTP problems. Asserting the full message strings guards against a constant drifting from its old value.